When the HTML writer gets a mail item that has no EML file behind it, the attachments do not end up saved exactly once in the output folder beside the page. Each attachment should appear there exactly once, so exported pages stay clean and their links point at the right files.

In the branch where there is no usable EML file, the writer first calls SaveAttachToTempFolder and then GenerateHtmlFromMailObject. After that, whenever pdfPageDetails is null, it calls SaveAllMailObjectAttachmentsToDest as well. For an HTML export, the first save probably already puts the attachments where the page links to them. The second pass then writes them again, which likely leaves a suffixed copy such as notes(1).txt. A related problem is that when TempStorageFolderPath gets its random "(n)" suffix, nobody creates that folder, so the first save may have nowhere to write.

I will limit the second save to exports whose ExportType is not "HTML". PDF and other export paths keep their current behaviour. I will also create the suffixed temp directory as soon as it is chosen. I considered making SaveAllMailObjectAttachmentsToDest skip duplicates instead, but other export types rely on it, so narrowing the call is less risky. The test should clear m_strEMLFilePath, run AddItem with "report" as the file name, check that it returns true, and check that the report folder holds exactly notes.txt.